In the method that fetches YouTube video thumbnails, the raw response body is held in a local named `response`, right beside the `jsonResponse` object and the `youtubeResponse` result. With three "response" names it is easy to mix them up. The body's variable name should make clear it is the JSON text being parsed.

The method builds a RestSharp request for the video's snippet thumbnails and awaits `client.ExecuteTaskAsync`, storing the result in `jsonResponse`. It then copies `jsonResponse.Content` into a local called `response` and passes that string to `JsonConvert.DeserializeObject<YoutubeResponse>`, returning `youtubeResponse`. The names are confusing. `jsonResponse` is the REST response object, not JSON. `response` is the JSON string. `youtubeResponse` is the typed result. A reader can easily assume `response` is the RestSharp object.

I am renaming only the string local, to `json`, because it is used in just two places and that rename clears up the worst of the confusion. Renaming `jsonResponse` would also be reasonable, but I am keeping this change small. Behaviour does not change. The request, the deserialization and the catch block stay as they are, so no test changes are needed. Existing tests of the thumbnail lookup should still pass as they are.